When a paged load of documents fails, the page counter stays advanced. The next scroll then asks for the page after the failed one, so that page's documents never show up. A failed page should be requested again on the next scroll, so lists do not silently drop entries.

In this sale-page view model, the loading routine increments currentPage before calling GetDocumentsByType. If documentsResult.Code is not 1, it throws with the result's message. Nothing undoes the increment, and the comment even says the next scroll asks for the page after the failed one. Because documentsSource is cleared while DocumentsCollection is kept, each scroll appends one page. A skipped page is therefore a permanent gap in the list the user sees. The same pattern appears in the other document, document-line and purchase loaders, so I'll fix them all the same way.

I could move the increment to after a successful call. But the request is built from currentPage, so the simplest fix that keeps the current flow is to decrement just before the throw. The comment needs updating to match. A test should make GetDocumentsByType fail once and then succeed. It should check that the second scroll requests the same page number and that no page is skipped or duplicated. Exceptions thrown elsewhere in the try block, outside this code check, would still leave the counter advanced. That probably deserves a look.